If the country table file can't be read on the first call to Pais.ObterPaises, for example because it isn't in the current folder, the method keeps an empty or partial list cached. Every later lookup then fails, even once the file is present. A failed read should leave nothing cached, so a later call can load the table.

Today ObterPaises assigns a new empty list to the static _paises before it opens the file. It then adds each parsed Pais to that field. If the read throws, for instance a FileNotFoundException when the relative path doesn't resolve in the working directory, _paises is already non-null. The early return hands back that empty or half-filled list for the rest of the process. I will build the list in a local and assign it to _paises only after the whole file has been read. A throw then leaves the cache null, and the next call tries again. I'll also reword the doc comment to say the file is read until a call succeeds.

There is an edge case. Two threads could both read the file on the first call. That is harmless because one complete list overwrites the other. The test should reset _paises through reflection and move the file away. It should then assert that ObterPaises throws FileNotFoundException, restore the file, and check that ObterPorCodigoBacen("132") works. Since the test renames a shared file, test parallelization has to be off.